Six data-conversion routines in the AS60 data-process code share one weakness. Each renames the source data file to a temporary ".da_" copy, rewrites the original file from that copy, and then always deletes the copy. If the rewrite fails partway, for example on a read error, a write error or an exception in the fill logic, the user's original data is gone. Only a partial or empty output file is left behind. When a conversion fails, the original file should be left intact under its original name, just as it was before the attempt.

Each of the six routines follows the same pattern. It builds `tempFileName` from the directory and base name of `sourcefileName` with a ".da_" extension and moves the source file there with `File.Move`. It then opens an `AS60ConversionReadFile` on the temp copy and an `AS60ConversionWriteFile` for the output. It rewrites the records, calls `DataCountReWrite`, and closes both files. A `finally` block deletes the temp file whenever it still exists. The first three routines use a `destFileName` that equals `sourcefileName`, and the last three use `sourcefileName` directly. That `finally` runs on the failure path too, so any exception between the rename and the closes deletes the only complete copy of the data. The half-written output file is all that remains.

The fix is to tell success apart from failure in the cleanup. I'll add a local `completed` flag, set it to true only after `readFile.Close()` and `writeFile.Close()` have both run at the end of the try body, and branch on it in `finally`. On success the behaviour stays as it is: the temp file is deleted if it exists. On failure I restore the original file.

I'm choosing a flag over a `catch` block that restores and rethrows. Keeping the logic in the existing `finally` means exceptions still propagate unchanged to callers, whatever form the try body currently takes. Another option is to copy the file instead of moving it, but that would change the rename-based flow the read logic relies on, because the reader opens the ".da_" path.

The restore path has some ordering constraints. Both file handles must be released before the file system operations, or the delete and move will fail on Windows with sharing violations. So I close `readFile` if it is non-null, then close `writeFile`. `readFile` is currently declared without an initializer and assigned inside the try, so I initialize it to `null` to make the null check valid and to cover a failure before the reader is constructed. `writeFile` is always constructed up front, so it can be closed unconditionally. I still need to check that `Close` on these classes tolerates being called on a file that was never opened, or was already closed when the failure came after `readFile.Close()`. Next, a partial output may already exist at `destFileName`/`sourcefileName`, so I delete it if present. Finally, I move the temp file back to the original name. The restore runs only if the temp file still exists, so it cannot trip over a missing file.

The flag is declared after the initial `File.Move`. If that rename throws, the try is never entered and nothing needs restoring. If `Close` or `File.Delete` throws inside the restore path, it will replace the original exception. I accept that, since the alternative is silently losing data, but it is worth knowing. If `readFile.Close()` succeeds and `writeFile.Close()` throws, `completed` stays false. The restore then closes the reader a second time, which again depends on `Close` being idempotent.

All six methods need the same edit. The first three refer to `destFileName` and the last three to `sourcefileName`, so the restore target has to match each one's naming.

Tests should cover three cases. First, force an exception partway through conversion, for example with a corrupt or truncated source file. After that, the original file should exist under its original name, byte-identical to its pre-conversion contents, with no ".da_" file left. Second, a successful conversion should still produce the rewritten file and remove the temp file. Third, a failure that occurs after the output file has been created should still end with the original contents restored, not the partial output.